The host test runner cannot drive a button whose inspector event shows or hides a named object, because there is no component method to call for it. The screen dump also gives no hint of how full a partly filled image is. Both gaps keep menu tests from covering tournament and quick-challenge flows that rely on panels being toggled and on progress or fill bars.

Right now Tap splits "Target.Method" at the last dot and tries the Tap overload for the target and method, first without inactive objects and then with them. If neither call succeeds, it prints "no button". A button wired in the inspector to GameObject.SetActive has no component method for Tap to reach, so the script cannot reproduce it. I'll add a last fallback that runs only when the name ends in ".SetActive" and an argument is given. It searches every root from EngineLoop.AllRoots, including inactive children so that hidden objects can be shown again, and sets the active state of the first object with that name. Nonzero means show and zero means hide. Going by object name is a bit loose when names repeat, but it matches how script lines already name things. Keeping this as the last fallback means a real component method called SetActive still wins.

In the screen dump I'll add " fill" with the value to at most two decimals and the invariant culture whenever an Image has fillAmount below 1, so full images look the same as before. The scene builder now rotates the opponent list to start at the second team and wrap back to the first, and the tournament list ends at NEWZEALAND, which lets the menu tests select other teams. Tests should check the new selections, the count of button_click sounds, and the screen indexes.